When the lobby server goes away, the client does nothing about it. A failed connect attempt only logs a warning. A dropped lobby connection only tells the session. The player gets no sign that the lobby is gone, and nothing brings it back.

What is wanted: while the lobby is unreachable, the player sees a "disconnected from lobby" mask, and the client keeps trying to reconnect. Once the lobby is back, a player who had already logged in is logged in again automatically and can enter a fight. Today a server restart strands every client.

Today `NetWork.ConnectLobby` calls `m_Lobby.Connect` with a null `onConnected` and offers no way to learn about a loss. Inside `ServerLink`, the connect callback only posts `NEW_CONNECT` on success; on failure it logs a warning and stops. `OnDisConnect` in the inner handler forwards to `m_Session.OnDisconnect()` and that is the end of it. So the two places where the lobby becomes unavailable, a refused connect and a broken link, never reach anyone who could show a prompt or schedule a retry. The session-level disconnect probably handles fight-server fallout elsewhere, but nothing handles the lobby itself.

I want a single "lost" signal covering both cases. I'll add an optional `onLost` parameter to `ServerLink.Connect`, defaulting to null so the fight link's callers don't change, and store it next to `m_OnConnected`. In `OnDisConnect` I invoke it after the session's own handling. For the failed-connect path, rather than adding a second callback route, I'll post `DISCONNECT` to the dispatcher for that connection, so a refused connect goes through the same `OnDisConnect` handler on the dispatcher's thread as a real drop. That keeps the callback on the main loop instead of the socket thread. One edge case to check: `OnDisConnect` bails out when `GetSession(pack)` is null. A stale connection replaced by a newer `Connect` (which calls `Close()` first) therefore shouldn't fire `onLost`. I should still check that `GetSession` returns a session for a connection that never succeeded; otherwise the retry never triggers.

The retry itself lives in `NetWork`. I considered reconnecting directly from the lost callback, but that would hammer the server in a tight loop when it's down. Instead `OnLobbyLost` shows the `DisconnectLobby` mask and arms a one-shot `GameTimer` (1.0 seconds, not auto-repeating). `Breath` checks `bIsActive && bIsPassed`, deactivates the timer and calls `ConnectLobby` again. Each failure re-arms it, which gives roughly one attempt per second with no overlap. `OnLobbyConnected` hides the disconnect mask. If `Main.Inst.Player.CanLogin` holds, meaning the player has a saved name, it shows the `UnLogin` mask and sends the login again, so the player ends up back in the lobby state without touching the UI.

Re-login exposes a problem in the login reply handler. It hides the `Logining` mask only on `Errno.Success`, so a refusal leaves that mask up and a timeout follows. I'll hide `Logining` before the switch on `msg.code`, so every reply ends the logging-in state.

Tests should pin two behaviours. First, after the server dies mid-fight, the player returns to the lobby, sees the fight-lost prompt, and sees the lobby-disconnected mask. Then, when a server starts again on the same port, the client reaches `GameState_Lobby` on its own and can click into `GameState_FightRunning`. Second, in the logged-in-elsewhere case, no `UIMask` remains alongside the refusal prompt.